Several buildings cannot be named in the game data or save files yet: the small coal, gas-turbine and nuclear plants, the large nuclear plant, the small wind farm, co-generation on rich farmland, a major port and an airstrip. A save that names one of them loads it as bare ground. These types should be recognised like the others, and a bare tile should still be saved and read back as None.

`OperationObjectBuildType` declares `None = 0` first and `Invalid = None` after it. The comment relies on the enum having 32 or fewer names, because only then does .NET print 0 by its first name, None. Adding the eight new types (`SmallCoalPlant`, `SmallGasTurbinePlant`, `SmallNuclearPlant`, `LargeNuclearPlant`, `SmallWindFarm`, `CoGenRichFarmland`, `MajorPort`, `Airstrip`) takes the enum past 32 names. With more names, .NET prints 0 by the second of its two names. If I keep the current order, a saved bare tile would then be written as Invalid.

I could drop `Invalid`, but the parser's "unknown name gives None" behaviour is described through it, and other code probably uses it, so I keep both names. I declare `Invalid = 0` first and `None = Invalid` second, so that 0 still prints as None, and I rewrite the comment to explain why the order matters. Each new type goes next to its family. That shifts the numeric value of every later member, which is harmless for the XML and saves because they use names. Anything that stores these values as integers still needs a look, and the total must stay within the 0..64 that the parser reads.

The hand-kept list of animated types goes away, because each type's display prefab now decides which buildings are animated. A test should load a save containing the new types and confirm that a bare tile reads back as None.